Several proxy classes in the RenmeNia.API.impl namespace, including this file's class (which also carries file metadata), lack the common element and object operations that API users expect on every model element. A caller holding one of these objects cannot read its display line or short name, duplicate it, query outgoing or incoming views by M2 attribute, read string or value-list info, check read access, or reach its file size, MD5 hash and file status. These objects should behave like every other element through the same API surface, so client code can handle them uniformly without special cases.

Right now the class in this file has a constructor that takes an id and passes it to its base class. Beyond that, it offers none of the element-level, object-level or file-level members that client code calls on elements. Those are DisplayLine, DisplayNameShort, DuplicateElement, the GetOutViewByM2Attribute family, IsUnresolved, MetaClassification, NotificationElement, UnitToLock, ValSpecElement, the GetSInfo and GetVLInfo lookups, HasRead, and FileSize, MD5Hash and R_FileStatus.

The logic for these operations already lives in shared static helpers: ELElementImpl, ELObjectImpl and ELFileAbleImpl. Each helper takes the target object as its first argument. So the gap is not missing behaviour. This class simply never forwards to those helpers, and the element, object and file-able contracts it should honour are probably left partly unimplemented as a result.

I am writing thin forwarding members that pass this into the matching static Impl method. The other option would be to push the members into the base class. That base is probably shared with types that are not elements or not file-able. C# also allows only one base class, so one class cannot pick up element, object and file-able behaviour by inheritance at the same time. Forwarding keeps a single implementation in the helpers and only repeats the trivial wiring in each class. A similar block goes into the sibling proxy classes in this namespace so they all expose the shared element and object members.

Some details need care. The IsUnresolved setter forwards to UnresolvedImpl, not to a method named after the property. FileSize and MD5Hash have both getters and setters, which forward to the SetFileSizeImpl and SetMD5HashImpl helpers. R_FileStatus is read-only. The generic constraints have to match the declared contracts exactly. GetOutViewByM2Attribute constrains T to ELObject, while GetAssignAbleToVattr and GetOutViewByM2AttributeFollowRType constrain it to ELElement. The params K_CONTROL_OPTION[] behaviourFlags array must pass through unchanged.

The sibling classes also receive LockUnit and UnlockUnit. I am not adding those here, and I still need to check whether this type's contract requires them. One sibling also gains GetFirstOwnerWhichIsConformTo through ELContAsgnAbleImpl, which I am not adding here either. I should also confirm the file imports System.Collections.Generic for List<T> and the namespaces for types such as ARG_ElementCache and MM2Classification.

A test should first show that the class compiles against the element, object and file-able interfaces it is meant to satisfy. Then, for a representative instance, it should check that each member returns what the corresponding static helper returns for the same object. Setting IsUnresolved, FileSize and MD5Hash should be observable through the matching getters. The generic view queries should return lists typed per the constraint, and flags passed to them should reach the helper as given.